The UI tests spell out the add-card form's field entries, with the same test CVV and ZIP, over and over. They also borrow a card-adding helper from the payment tests class. Card entry should be reusable from any test session, so that when the form changes only one place needs updating.

Today PaymentTests holds a static AddCard(AppSession, number). It taps ic_add_circle, types the number, expiry 12/30, CVV 123 and ZIP 10001, taps Add, and waits for the last four digits. Gift and funding tests reach into PaymentTests to call it. Other tests can't use it because they don't start from the add button, or they expect an error instead of a saved card. The invalid-number and duplicate-card cases, and the guest checkout flow, each retype the whole field sequence. The guest flow passes "1230" as the expiry instead of "12/30".

I'll split the work in two on AppSession. EnterCard fills the form and taps Add, with expiry as an optional parameter defaulting to 12/30 so the checkout test keeps "1230". It returns the screen so error tests can assert on it directly. AddCard taps ic_add_circle, calls EnterCard, then waits for "*" plus number[^4..]. Callers switch to app.AddCard. Existing tests should keep passing unchanged, including the alert waits.